The method that draws the year grid in the date picker control uses a local counter called `RowCount`. The name is misleading. The counter counts cells, not rows, and is the offset from the first year on the page. It also reads like the table's own `RowCount` property, which the nested loops work with. Anyone reading or changing the year grid has to stop and work out which one is meant. Please give the counter a name that says what it holds. The grid must look and behave exactly as it does now.

The year grid is built by two nested loops over `tblPanelYear`, with the inner loop running to `tblPanelYear.ColumnCount`. The outer loop probably bounds on `tblPanelYear.RowCount`, which makes the name clash worse. A local `int RowCount` starts at 0 and goes up once per cell. The code adds it to `CurrentYear` to build each panel's and label's `Tag` and the label `Text`, and appends it after `CurrentYear` in each `Name`. It also uses it in the check that picks the selected background colour. The existing comment already has to warn that it "counts cells, not rows" and runs 0 to 11. A comment that exists only to correct a variable's name shows the name is wrong.

The fix is a pure rename. I'm choosing `yearOffset` because that is how the value is used: outside the control names, it is always added to `CurrentYear`. A name like `cellIndex` would also be accurate, but it says less at the points of use. I could have computed the offset from `i` and `j` times the column count instead. That changes more than the request needs and brings in arithmetic a reader would have to check. The comment stays, reworded so it no longer argues with the name. It still notes the 0 to 11 range and the offset meaning.

Every use has to change together. That means the declaration, the selected-colour condition, both `Name` concatenations, both `Tag` assignments, the label `Text`, and the increment at the end of the inner loop. Missing one would fail to compile, because an unqualified `RowCount` cannot bind to `tblPanelYear.RowCount`. The control names come from string concatenation, such as `"panel_" + this.CurrentYear + yearOffset`. They stay byte-for-byte identical, so any code that looks panels up by name is unaffected. Whether anything does should still be checked. A test should draw the year grid and confirm that the cells carry tags and texts from `CurrentYear` upward in order, with names matching the current scheme. It should also confirm that the background colours match what the control produces before the rename.